The device's HTTP bodies are not framed the way HTTP/1.1 expects. Chunked bodies go out under a misspelled header name and lack the line break after each chunk's data. A ranged GET comes back as a plain 200 with the full file length. A response that repeats a header, such as two set-cookie lines, cannot be parsed. A body that ends early can leave the reader waiting forever instead of failing. Real clients and kept-alive connections depend on correct framing, so these should all work, and tests should keep them working.

When the server starts a chunked body, it adds a "transfer-coding" header. Both the response and request parsers also look for "transfer-coding". The two sides agree with each other, but no standard peer will recognise the body as chunked. The chunk writer also emits the size line and the data and then stops. HTTP/1.1 needs a CRLF after the data as well, so the first chunk boundary is wrong for anyone else. I am renaming the header to "transfer-encoding" everywhere. The writer will append the CRLF, and the reader will skip it with the StreamSplitter before it reads the next chunk header. Changing only one end would break the round trip, so writer and reader change together.

The file-serving path already builds a content-range when a range is asked for. It still reports 200 and sets content-length to the whole file length. That contradicts the content-range header, and a client on a kept connection will then misread where the next response starts. When a range is present, the status should be PARTIAL_CONTENT and content-length should be the range's Count. The keep-alive argument passed where a response is handed back to its client also needs a look while I am in that code.

Two failure modes concern cut-short bodies. In the chunked reader, a zero-byte read slips past the `read < 0` guard. When it does trip, it returns the raw value instead of the bytes already copied. It should fire on `read <= 0` and return `total`. In the loop that writes a response to a file, the loop runs `while read >= 0`. A stream at end of file returns 0, so that loop never ends. Making it `> 0` lets it stop, and then the shortfall against the expected length has to surface as an IOException. I still need to confirm that the code after the loop actually raises one.

The header parser calls Add on the header dictionary, so the second set-cookie throws. Assigning by key means the last value wins. That loses the earlier cookie, but it lets the response be read at all. Keeping every value would need a different header type, which is more than this fix needs.

The end-to-end test should use a kept HTTPClient and send a PROPFIND on /browse/documents. It checks that "transfer-encoding" is "chunked" and that the listing contains report.pdf. On the same client, it then sends a GET for the document with Range(2, 5) and expects PARTIAL_CONTENT and a ContentLength of 4. To get the document's RelativeUri, the documents listing has to be asserted as a single item first. Running both requests on one connection also shows that the chunked framing leaves the stream aligned for the next response.

A unit test should pin down the exact bytes. It writes a 600-character chunk and then "bc" through HTTPServerResponse and checks that the output ends with the expected body. That body is a "258" size line, the data, CRLF, "2", "bc", CRLF, and the zero last chunk. The test then reads that body back both as an HTTPResponse and as a chunked HTTPServerRequest. Two cut heads cover the remaining cases. The first has duplicate set-cookie lines and a content-length of 10. The second is chunked and announces a 10-byte chunk but supplies only 4 bytes. Each one, written to a file, must end within a time limit, so a regression fails the test instead of hanging it, and must raise IOException.